After firing a weapon, the camera's field of view stays zoomed instead of settling back to the normal value once the stable delay passes. The holder's audio source assigned from outside also gets overwritten during setup. Both should behave as expected.

Right now CamStable waits stableTime and then calls Mathf.Lerp once, moving the field of view only a tiny fraction toward normalZoom (stableSmooth * Time.deltaTime). After that the coroutine ends, so the camera sits almost where the recoil or zoom left it. I'll turn that single step into a loop that keeps lerping each frame and yields null until the difference from normalZoom is within 0.01. That keeps the existing smoothing feel and avoids snapping straight to normalZoom. One edge case is a new CamStable starting while an older one is still running. The two loops would both pull toward the same target, so it is harmless, though other callers that start it probably deserve a look.

Separately, the setup code always replaces holderSource with GetComponentInParent<AudioSource>(). That discards any source assigned beforehand, for example in the inspector or by another script. I'll only fall back to the parent lookup when holderSource is null. A test should pin down that the field of view converges to normalZoom after stableTime, and that a preassigned holderSource survives setup.